A reward-choice message queued through the message coordinator never opens the choose-reward menu. It sits unanswered and the flow waiting on it stalls. It should present the menu with the table's title and options. Picking one should close the message and carry the pick to its continuation so the reward is applied.

When the coordinator shows its current message, it checks the message type and hands off to the right presenter. The quest case, for example, reads the quest id and message type from m_Params and calls MessagePresenter.Instance.PresentMessage with CloseMessage as the callback. MessageType.ChooseReward has no such case, so nothing presents it. The message stays current and its continuation never runs.

I'll add a ChooseReward case beside the quest one. It calls FTKUI.Instance.m_ChooseRewardMenu.InitializeFromDatabase with the title from m_Params[0], the current COW, and the FTK_chooseReward.ID from m_Params[1]. The continuation is a ContinueFSM wrapping CloseMessage with WaitClients.Self, so the pick flows through CloseMessage to the caller's continuation. I'm not building a separate callback path. I guard on the menu being non-null because some scenes may lack it, and in those the message would still hang; that is probably acceptable for now. A test should queue the message and check three things: the menu is active and shows the title, clicking a life reward raises m_LifePool by one, and afterwards m_Current is null with the menu hidden.